In the compression stream's InternalWrite, the local that holds how many compressed bytes GetCompressedOutput produced is called num. That tells a reader nothing. Give it a name that says what it counts, so the flush loops read clearly. Behaviour must stay exactly the same.

InternalWrite first drains the deflater while NeedsInput is false, so earlier output is flushed before SetInput replaces input that has not been consumed. It then calls SetInput and drains again in the same way. In both loops a local named num takes the return value of GetCompressedOutput(this.buffer). When that value is nonzero, it is used as the byte count passed to this.stream.Write. The name hides the fact that num is a count of compressed bytes sitting in this.buffer. I will rename it to compressedCount.

This is a rename of one local only. I am keeping the single declaration at the top of the method, shared by both loops, and I am not pulling the duplicated drain loop into a helper, so the structure and its comments stay as they are. Every use sits inside this method, so no other code needs to change. Nothing observable changes, so no new test is needed. The existing compression round-trip tests, if any, should simply keep passing.